The test step double's RaiseStateChanged fires both StateChangedInternal and StateChanged every time. A real step only raises the event the wizard actually subscribed to, so the double misrepresents real behaviour. State-change tests for navigation and links need a faithful double to mean anything.

Right now RaiseStateChanged sets Valid and then invokes StateChangedInternal and StateChanged one after the other, whenever each has a subscriber. Any wizard that listens to both reacts twice to a single change. That can hide bugs in tests such as LinksFollowTheModeAndTheLock, which raises state changes and then reads the links' Enabled state. Steps that come in through Insert probably get wired to the public StateChanged event, and the others to the internal one. So the double should raise exactly one of them, depending on how the step was added.

I'm adding a public Inserted field, in the same style as the other public flags on the step, so a test can mark a step as inserted. I pick the handler once and invoke it if it's non-null. That keeps a single call site and avoids two near-identical null checks. I also update the doc comment to match. A test should check that an inserted step still updates the Next button and the links when its state changes.